The settings dialog lets every numeric field (number of rows, least significant digits, column spacing, depth multiplier, max prints, and the divergence, iceberg and large-quantity minimums) accept values up to the largest decimal. The stored settings are whole-number counts, so a user can type or spin to a number far larger than the settings can hold. That leads to failures or nonsense values when the dialog's values are read back. Each of these fields should instead be capped at the largest value the underlying setting can actually store, so that anything the dialog accepts saves cleanly.

When the dialog loads, each NumericUpDown gets its Value from m_jtsummary.Data first, and only then is its Maximum raised to decimal.MaxValue. A comment in the code states this ordering on purpose: Value is set while the designer's original Maximum still applies, and the limit is lifted afterwards. The result is that a user can enter any value up to about 7.9e28 in fields backed by NumRows, LeastSignificantDigits, ColumnSpacing, DepthMult, MaxPrints, DivAlertMin, IceberAlertMinQty and LargeQtyMin.

Those Data members are almost certainly int. They are assigned directly into decimal Value properties, and their names describe counts and quantities. The save path probably narrows each Value back to int, through a cast or Convert.ToInt32. Once the value is past int range, that narrowing either throws an OverflowException or produces garbage, depending on how it is written. I still need to check that save code to be sure. Either way, the control's ceiling disagrees with what the model can hold. A decimal.MaxValue ceiling is also awkward in its own right: the spin arithmetic near that bound is fragile, and it allows a field width that makes no sense for these settings.

The cleanest fix is to make the ceiling match the storage type by setting each Maximum to int.MaxValue. I could instead clamp or validate in the save handler, but then the dialog would happily show a value it is about to reject or silently change. Bounding the control means out-of-range input is clamped as the user types or spins, which is standard NumericUpDown behaviour. I could also choose smaller, field-specific limits, such as a sensible largest row count. That would be a product decision I have no basis for here, so int.MaxValue is the honest bound that matches the data type.

The order of operations stays as it is: Value first, then Maximum. Since the stored values are ints, they can never exceed the new Maximum, so the later assignment cannot clash with a loaded value. The only risk would be a designer Maximum already above int.MaxValue, which is unlikely and would still be lowered correctly as long as the Value fits. Minimums are not touched, so any negative-value behaviour is unchanged. I should check whether any field is actually backed by a long or double, in which case int.MaxValue would be too tight. I should also check the designer file, so that a designer-set Maximum does not fight this one. All eight controls get the same treatment. Leaving one at decimal.MaxValue would leave the same overflow open there.

A test should open the dialog, type a value above int.MaxValue into one of these fields, and confirm the control clamps it to int.MaxValue. It should then save and confirm that the Data member equals int.MaxValue with no exception. A round trip should also be covered: a stored value of int.MaxValue loads without an out-of-range error, and a typical value such as a small NumRows loads and saves unchanged.